Saving and loading a game loses the philosophy sentiments. Each unlocked quadrant has its philosophies, paired on two axes, improvement/protection and freedom/control. After a reload, every sentiment is back at its starting state and the quadrants' philosophies may not exist at all. The rest of the journey-related state, such as perks, spiritual upgrade trees, journeys and trade caravans, is being made persistent alongside this. The philosophies need to be saved as well, so that a loaded game shows the same sentiment per quadrant and philosophy type as when it was saved.

Today PhilosophyService keeps its state only in memory, in `_axes`. That is a per-quadrant set of two axes, ImprovementProtection and FreedomControl, and each axis has an Upper and a Lower Philosophy. DoTick already walks these by flattening the axes and casting both ends to Philosophy. Nothing writes this structure to GameData, so a load starts the philosophies afresh. The other services in this effort implement IPersistentService with WriteTo and ReadFrom and store their data in `gameData.journeys`, so I will follow the same pattern here.

The enumeration over all philosophies is going to be needed in three places: ticking, writing and reading. So I will pull it into one private Philosophies property and have DoTick use it too, instead of keeping the cast-heavy loop inline. The property materialises to a list, so that ReadFrom can call AddQuadrant while it iterates the saved entries without changing a collection someone is still walking. WriteTo stores quadrantId, type and sentiment per philosophy in JourneysData.PhilosophyData. The quadrant and type are enough to find the philosophy again; I won't try to save axis objects.

On read, the quadrants probably aren't present yet. So for each saved entry I call AddQuadrant(quadrantId) and then set Sentiment on the matching philosophy. Each quadrant has four saved entries, so AddQuadrant gets called repeatedly for the same quadrant. I need to check that it is idempotent and doesn't recreate the axes and reset sentiments already restored. I also need to check that Sentiment has a setter on Philosophy. First will throw if a saved type has no match, which seems acceptable for corrupt data. A test should round-trip several quadrants with varied sentiments through WriteTo/ReadFrom and assert each quadrant/type pair ends up with the same value.